Whole-order call-up and recall on the pad reject every table with "该餐台没有点单无需整单…", even when the table has ordered dishes still waiting to be served. The check should count dishes that are ordered but not yet served, so whole-order calls work again.

The filter that builds removeReturnDishes keeps dishes that are not return rows, still have quantity left after returns (DishNum minus DishReturnCount above zero), are already ordered (IsDoneOrder), and have OrderDishStatus equal to OrderDishStatusType.Done. The comment says "normal status", and a dish that is still to be called up would not be Done yet. Requiring Done probably makes the list come up empty for exactly the dishes this code targets, so the exception fires. The fix is to compare against OrderDishStatusType.Undone. Related files have similar enum mix-ups: order status was compared to OrderDishStatusType.Done instead of DiningOrderStatus.Take. So I am not rewriting the filter, just correcting the status value.

The other conditions stay as they are. Dishes fully returned, return rows, and dishes not yet ordered are still left out. A test should cover three cases. An order with one ordered, unreturned dish in Undone status passes. A table with only fully returned or unordered dishes still throws. The Recall branch gets a non-empty list.